The trucks do not work. BuildTrucks in GameMgr is empty, so a world loads with no truck views, no per-truck rows in the top info panel, and no delivery workers. Factory output never reaches a truck. Each world should build its own trucks from config. Unlocking and upgrading should work from both the truck and its row, and that state should survive a restart or a world change.

At the moment BuildTrucks has no body, so nothing ties the scene's Truck children to data. The factory's createAction has no listener on the serving side. MainModel's waiterStartPointList, waiterEndPointList, selectWaiterHand and productionServingEntrance are never filled for the current world. WorkerProxy now takes the start point at its target truck's truckIndex, so those lists must be filled in truck order, one entry per truck. Otherwise the index goes past the end of the list. My plan is to clear ServingManagers first and then the model lists, because BuildTrucks runs again when the world changes, and stale views, rows or workers from the old world must go. Then, for each child of Truck, I create a TruckInfo. Its capacity is the config "capacity" times (i + 1), and maxLevel also comes from config. I bind it to a TruckView and to the WorkerUI row with the matching name, subscribe the row's Refresh to refreshActon, and register all three with ServingManagers.AddTruck, which spawns the worker now or on unlock.

I unsubscribe AddGoods from createAction before I subscribe it again. If I don't, a rebuild adds a second handler and every piece is delivered twice. Tests should check that buying a locked truck costs gold and is refused when gold is short. They should check that level and unlock state persist across Restart, and that the worker count follows the unlocked trucks. They should also check that ChangeWorld drops the old world's trucks and rows.